The mesh renderer hand-writes its own effect Begin/pass/End loop to draw its surfaces, duplicating the loop the 2D point, line and triangle batches already share. Mesh surfaces and 2D batches should be drawn through the same routine so there is one drawing path to maintain.

Right now the mesh draw method sets device.VertexDeclaration to Graphics.PrimitivesVertexDeclaration, begins mEffect, and for each pass draws every VertexPositionColor[] surface as a triangle list. DrawObject.drawPrimitives does the same thing, but it is tied to Graphics.PrimitivesBasicEffect and takes a List<VertexPositionColor>, so the mesh cannot use it. I'll change drawPrimitives to take the Effect as a parameter and a plain array. The 2D batches then pass Graphics.PrimitivesBasicEffect and call ToArray themselves. Inside, the helper no longer needs to copy the vertices. The mesh can then call the helper once per surface with mEffect and surface.Length / 3.

That call order turns surfaces-inside-passes into passes-inside-surfaces, and it begins and ends the effect once per surface instead of once for the whole mesh. That costs more Begin/End calls, but the output should be the same. The helper also returns early when primitiveCount is zero, so a surface with fewer than three vertices is now skipped rather than handed to DrawUserPrimitives. A test should check that a multi-surface mesh renders with its lighting and fog effect, and that the point, line and triangle batches still draw with the primitives effect.